The validation harness and gameplay code pass item descriptions to FamilyGear.Build as bare target-typed new() expressions. These stop compiling once Build can accept more than one argument type. Every call site should name the pack item type explicitly so the project keeps building. The retired remote-repair validation should no longer be reachable from the command-line dispatch.

ExtendedWorkValidation picks a validation run from a chain of command-line checks, and one branch still routes "-dynasties-remote-repair" to RemoteRepairValidation.Run. SupplyFixture builds its fixture item with FamilyGear.Build(new() { Prefab = prefab, Stack = count }), and the same shorthand appears in CottageSmoke, RemoteCottages, BoardServicesValidation and GoldRock. Target-typed new() only resolves while Build has a single parameter type it could mean. Since I'm probably widening Build's overloads, each call becomes ambiguous. Spelling it new PackItem { ... } fixes the type at every site without changing the values passed. That seems cleaner than renaming the new overload or casting. The remote-repair branch goes away because that validation is being retired, so the flag should simply fall through to the later checks. I still need to confirm that RemoteRepairValidation has no other callers.

Every Build call site has to change, not only this file's, or the build still breaks. Call sites that set only Prefab keep their behaviour, for example BoardServicesValidation, where the stack is then overwritten with the smaller of the remaining count and the max stack. A test should confirm the project compiles and that SupplyFixture still adds the requested prefab and count. It should also confirm that the other validation flags still dispatch as before.